On Linux, opening an .rtf file by passing its path on the command line does not work properly. The shell passes the path with "/" separators, but the program only understands "\", so a note inside the notes folder is not matched to its group and note name. Passing a real path should open the file in the editor, just as it does on Windows.

The startup test J02_RtfFromCommandLineOpensInEditor builds its arguments by joining strings with "\", for example App & "\test\" & User & "\Práce\Úkol.rtf". Under Mono this produces a string that no shell would ever pass. It happens to suit the program, which splits the argument on "\" to find the group and note names, so the test hides the real failure. I switch the three Start calls to Path.Combine over Notes and App. That way the test passes what the platform actually gives: "/" on Linux and "\" on Windows. Notes is probably the same folder that the old concatenation pointed at, but I want to confirm that.

For the fix, I normalise the argument once in Form1, where CommandInputArg is set, by turning "/" into "\". The alternative is to teach every later split and comparison about both separators, which would touch many places. The normalisation has to happen before the tab is selected, because the page-change handler reads CommandInputArg. The "actme" check still compares the normalised value, and that value contains no slash, so it is unaffected. On Windows the paths already use "\", so nothing changes there. The test should check three cases. A note under the group folder must show "Práce", "Úkol" and the text "uvnitr". A file outside the notes folder must open in the external-file editor with the text "venku". A file locked with FileShare.None must still report "Poznámku nelze otevřít: ".